The scroll and up-down handlers in the LocalContrast dialog cast the slider's integer value to decimal before comparing it with the number box. The cast is redundant, adds clutter, and may be flagged by code analysis. The comparisons should read cleanly without it. Behaviour must stay exactly the same: slider and box stay in sync, and the token is finished once per move.

Radius_Scroll, Amount_Scroll, Protect_Scroll and ProtectUpDown_ValueChanged each check whether the slider's Value differs from the matching up-down's Value before syncing and calling FinishTokenUpdate. The slider value is probably an int, and the up-down value a decimal, since the code already assigns RadiusUpDown.Value = Radius.Value with no cast. C# widens int to decimal implicitly for the != operator, so the explicit (decimal) cast changes nothing. Dropping it gives the same comparison with less noise. I keep the (int) cast in ProtectUpDown_ValueChanged where the box value goes back into Protect.Value. Decimal to int is a narrowing conversion, so that cast is required.

The guard stops the loop the comment describes: setting the box raises its ValueChanged handler, which then sees equal values and returns. Since the comparison's meaning is unchanged, that still holds. RadiusUpDown_ValueChanged and AmountUpDown_ValueChanged still need a look to see whether they use the same cast, so the file stays consistent. A test should check that moving each slider updates its box, that editing a box updates its slider, and that FinishTokenUpdate runs once per change in both directions.